When a realm has no calibrated waves, the minimum mana shown in the realm info should mean that no amount of mana is enough. Today the round-up-to-ten step returns a wrong value instead of uint.MaxValue. The sentinel should survive the rounding.

CalculateMinManaToPlunderCrystals starts previousMinMana at uint.MaxValue and lowers it for each wave in WavesCalibratedForRealmAttack. If that collection is empty, the value stays at uint.MaxValue. The rounding step then casts it to float, divides by 10, takes Mathf.CeilToInt and multiplies by 10 in int arithmetic. The product is larger than int can hold, so it overflows, and the cast back to uint gives a wrapped value rather than "unreachable". Any minimum close to uint.MaxValue hits the same problem.

I do not want a special early return for the empty case, because large real values overflow too. Instead I will do the multiply as a long by using 10L, clamp the result to uint.MaxValue with Math.Min, and then cast. This keeps rounding up to the next ten for normal values and lets the sentinel pass through unchanged. I should confirm that Math resolves to System.Math in this file. The comment also needs to say that rounding keeps the maximum. A test should check that a calibration with no available monsters returns uint.MaxValue for some quantity.